A photo picked from the file system on Android can show up fine at first and then appear blank whenever the image is loaded again, for example when the view redraws or is revisited. The picked photo should display reliably every time it is shown.

Right now the Android branch casts pictureData to a Stream, rewinds it to position 0, and hands ImageSource.FromStream a factory that returns that same stream every time. The image source disposes the stream it reads. So the first load works, but any later call to the factory returns a disposed stream, and the picture comes out empty. Rewinding once before the first read cannot fix this.

I'll rewind and copy the stream's contents into a MemoryStream once, up front. The factory then returns a new MemoryStream over bytes.ToArray() on each call. That way every load gets its own fresh, positioned stream, and disposal of one does not affect the next. Re-seeking the original inside the factory would still fail after disposal, so a copy is needed. The copy must happen before anything disposes the source. The comment above the assignment needs updating to match. A test should load the image source twice and check that both reads return the full bytes.